The typed configuration dataset does not build. Several of its row classes, Faixa, Piscina, CasaBomba, SistemaFiltracao, TemperaturaDesejada and PrimeiroAquecimento, have no way for their tables to create them. FaixaRow's column accessors have no reference to their owning table. The row-changed event arguments for Faixa and TipoTrecho are also missing, so code that creates rows or handles those events cannot compile. I want these rows and event arguments to work the same way as the dataset's other typed rows, so the library compiles and callers can create and track rows for these tables.

This file holds the nested row and event-argument classes of a typed dataset. Going by the class names, it is probably dsConfiguracao. FaixaRow already has typed accessors such as AbrigoAquecedorProfundidade, which in this pattern read and write through a per-row field pointing at the owning table. But FaixaRow declares no such field and no constructor. PiscinaRow, CasaBombaRow, SistemaFiltracaoRow, TemperaturaDesejadaRow and PrimeiroAquecimentoRow have the same gap. For events, only the PrimeiroAquecimento argument class is present, with its eventRow and eventAction fields. There is nothing equivalent for Faixa or TipoTrecho.

The cause is plain. A typed DataTable makes its rows by overriding NewRowFromBuilder and calling the row's constructor with a DataRowBuilder. If that constructor doesn't exist, the table class can't compile. The accessors on FaixaRow also need the typed table reference to reach their columns. The table classes probably raise typed RowChanged, RowChanging, RowDeleted and RowDeleting events using the Faixa and TipoTrecho argument types, so those types have to exist as well.

I'll follow the pattern the rest of the dataset already uses. Each row class gets a private field of its matching DataTable type, plus an internal constructor that takes a DataRowBuilder, passes it to the base DataRow, and caches the cast of this.Table. Keeping the constructor internal means only the table, through NewRow or NewRowFromBuilder, hands out rows, which matches how DataRow itself works. I considered two alternatives. Making the constructor public adds nothing, because DataRowBuilder can't be built from outside System.Data. Falling back to untyped DataRow would throw away the typed accessors callers already depend on.

The two event-argument classes will mirror the existing PrimeiroAquecimento one. Each derives from EventArgs, takes the row and the DataRowAction in its constructor, and exposes them through read-only Row and Action properties. I'll use the same DebuggerNonUserCode attribute so stepping through the code behaves the same as everywhere else.

For edge cases, the cast in each constructor only holds when the row is built for its own table type. That is guaranteed as long as the builder comes from that table's NewRowFromBuilder, but it would fail if someone reached the constructor by another route. The Piscina, CasaBomba, SistemaFiltracao, TemperaturaDesejada and PrimeiroAquecimento rows get only the constructor and field for now, with no column accessors. Any code that expects typed properties on those rows will still need them added.

Other files change alongside this. The dataset classes (dsConfiguracao, dsDasp, dsResultado) are getting their table fields, public table properties and constructors that call InitClass. Each DataTable class still needs a look to confirm that its NewRowFromBuilder, GetRowType and event declarations refer to these row and argument types. A test should construct dsConfiguracao and check three things. First, Faixa.NewRow returns a FaixaRow whose Table is the dataset's Faixa table. Second, adding that row raises the Faixa row-changed event with the same row and DataRowAction.Add. Third, AbrigoAquecedorProfundidade round-trips a value. It should also check that NewRow on Piscina and the other four tables returns their typed rows.